Tests can open the main window, but they cannot run the program the way a user starts it. So the checks that happen at startup, such as the app-lock prompt, go untested. I want tests to run the real entry point and have the window close once a given state holds, or after a time limit. When a wait times out, the failure message should also list the dialog texts seen, so the failure can be diagnosed.

The helper module has `Okno()` to get the window and a wait loop that pumps `Application.DoEvents` with 10 ms sleeps. When that loop gives up, it fails with only "the awaited state did not come", which says nothing about which dialogs appeared. I'll add a start helper that calls `Program.Main()` and returns when the program ends. I'll also add the collected dialog texts (`Texty`) to that wait message.

The tricky part is closing the window from inside a running message loop. I can't just poll, so I'll hook `Application.Idle`. A condition that becomes true right as a modal dialog ends would close the window from that dialog's loop. To avoid that, I'll require `hotovo()` to hold continuously for 300 ms before calling `Okno.Close()`, and reset the timer whenever it turns false. A 20-second deadline covers the case where it never holds, or where no condition is passed at all. Both close paths are gated on `Okno.Visible`.

This probably also needs the startup cancel path to leave the handler after `Application.Exit`. It also needs the nullable `domain_licence` comparisons made explicit. Tests should pin down the exact dialog texts per password sequence, whether the window was reached, and that the program ends well under the deadline.